The production database library is moving to the `adBazaProdukcja` namespace, with its entities under `adBazaProdukcja.Encje`. The migration file holding the 1.25.00 and 1.26.00 steps still declares `galriLin` and refers to `galriLin.Encje` types. Its part of `Migracje` therefore no longer joins the rest of the class, and its entity references point at a namespace that is going away. The steps need to build and run as part of the single migration sequence again, with unchanged behaviour, so databases can still be upgraded through these versions.

This file declares `internal static partial class Migracje` inside `namespace galriLin`. Its two steps, `MigracjaDo_1_25_00` and `MigracjaDo_1_26_00`, take a `galriLin.Encje.Informacja`. Before the column changes, the 1.26.00 step calls `Kreacja` on `galriLin.Encje.FlagaWlasna`, `WykazElementow` and `PracownikObszar`, returning false if any of them fails. The companion migration code and the entities such as `Pracownik` and `Zlecenie` are now declared in `adBazaProdukcja` and `adBazaProdukcja.Encje`.

A partial class only merges with parts in the same namespace. While this file stays in `galriLin`, the code that drives the steps (probably `Migruj`) cannot see these two methods. The `galriLin.Encje` references also stop resolving once the entities live elsewhere. So the fix is to move the namespace declaration to `adBazaProdukcja` and retarget every qualified `galriLin.Encje` reference to `adBazaProdukcja.Encje`.

Inside the new namespace, `Encje.Informacja` would resolve without the prefix, and a `using adBazaProdukcja.Encje;` directive as the companion file uses would also work. I still keep the references fully qualified with the new name. That keeps the edit a plain rename, avoids touching signatures any further, and avoids name clashes with anything pulled in by `using adBaza;`. The rest of the file also needs a look for other `galriLin` mentions, such as other entity types or helpers, and they get the same treatment. Beyond this file, any remaining `galriLin` usages in the project, and probably the assembly's default namespace settings, need checking so nothing is left split.

Behaviour must not change. Each change still runs in its own serializable transaction, the table creations still run before the column changes and stop the step on failure, and the version is written only when everything succeeds. A test should at least pin down that the project compiles with a single `Migracje` class, and that a database at 1.24 reaches 1.26.00 through these steps. If one of the `Kreacja` calls fails, the stored version should stay where it was.